Installing the Lumberjack2 client behavior into machine.config fails on a stock .NET Framework machine.config, because that file has no commonBehaviors section under system.serviceModel. Installation should work against an unmodified machine.config and create whatever section it needs.

Today GetCommonServiceBehaviorsRoot chains Element calls straight from system.serviceModel through commonBehaviors to serviceBehaviors. It assumes both levels exist. A stock machine.config has no commonBehaviors element, so that chain hits null and the install throws. Our test hid this because its fake machine.config already contained an empty commonBehaviors/serviceBehaviors pair.

I'll use a small get-or-add helper for each missing level. That way an existing section is reused and nothing is duplicated. I am not handling a missing system.serviceModel. The extensions lookup probably relies on it too, so that still needs a look.

The test under the fake windir should write only the extensions/behaviorExtensions skeleton, like a real stock file, and still pass. That pins down that commonBehaviors and serviceBehaviors are created on install. Running install twice should probably still leave a single commonBehaviors element.